Some comments and region names in cMasterPrefs no longer say what the code does, and that misleads readers. When the ocean or jungle table items have not been saved yet, a comment claims sample items are created, but in fact the old prefs' items are converted and saved. Two regions are also labelled "Method Refatoring" and "temp fix", which tell a reader nothing about what they hold. The wording should describe the actual behaviour.

In the ocean and jungle table item getters, when EncPlayerPrefs returns STRING_NOT_SAVED, the code calls cMasterPrefsConverter.GetConvertedTableItems with 0 or 1 and then saves the result through SaveOceanTableItems or SaveJungleTableItems. The comment above each block says it creates sample items, which is wrong. Someone reading it could think first-run data is made up, when really it is migrated from the old prefs. I am rewording both comments to say the items are not saved yet and get converted from the old prefs, then saved.

The region names need the same treatment. The region that starts with NonAwardedIAPS holds assorted pref accessors, so I am calling it "Other prefs". The region that starts with DeserialiseToIntArray holds JSON array parsing helpers, so I am calling it "Json array helpers". The notifications file's header comment is being shortened at the same time. This is only comments and region labels, and behaviour stays the same. There is nothing for a test to pin down beyond the project still building.